On the mobile confirmation page, when the remaining time for the code is already zero, the countdown is hidden and the request-again button never appears. The user is stuck with no way to ask for a new code. The button should show whenever no time remains.

Right now the page loads the profile, then asks AccountService.GetTimeRemainingProcessAsync for the remaining time using the mobile number. Later, showProgressBar is set to true only when remainingTime is above zero. The render only builds the AvCountdown when showProgressBar is true and remainingTime is not zero. The buttons switch when the countdown's OnStop fires. With zero remaining, the countdown never renders, OnStop never fires, and the buttons stay as they are.

Adding a fake countdown just to trigger OnStop would be roundabout. Instead, I'll call ProgressBarStopped directly whenever remainingTime is zero or less. That covers both the initial load and the later branch where showProgressBar is decided. A negative value falls under the same rule. I'll also update the render comment so it explains this. A test should check that a remaining time of zero shows the request-again button, and that a positive value still shows the countdown.